The GDI-backed WPF chart renderer misbehaves in two ways. After the control is resized, the chart still renders at the size it first had: the offscreen images are never rebuilt, so output is clipped or leaves empty space. Overlays such as selection or tool feedback also vanish on any repaint where the document is not dirty, so they flicker away after painting once. Each repaint should render at the control's current size, and overlays should stay visible until they are actually redrawn, with nothing stale left over from the previous size.

In Paint, the content, overlay and output bitmaps and their Graphics objects are all created in one block that runs only when m_ContentGraphics is null. Their comment says they keep the size they were first created at, and that matches the code: nothing ever sets m_ContentGraphics back to null on a size change. Overlay compositing depends on a local, bOverlayValid. It starts false on every call and becomes true only inside the m_bIsDirty branch, after the chart and controller overlays are painted. So a repaint with a clean document draws the content bitmap and skips the overlay bitmap, even though that bitmap still holds the last overlays.

For the size problem, I want resizing to release the sized resources and let Paint rebuild them lazily. The existing null check is already the place that builds them, so I can reuse it rather than resize bitmaps in place or compare m_Size on every paint. I'll override ResizeInternal to call Dispose(false) before delegating to base.ResizeInternal. As I read Dispose(bool), the false path keeps the device and releases the bitmaps and graphics. I still need to confirm that it nulls m_ContentGraphics, since that is what makes the next Paint rebuild everything. Dispose() in the base calls ResizeInternal(true), and the override routes through Dispose(false). That is a different overload, so there is no recursion, but teardown now runs through that path too, which I should look at.

For the overlays, the validity flag has to outlive one Paint call, so it becomes a field, m_OverlayValid. It is set when overlays are painted and read when compositing. It must go back to false whenever the bitmaps are recreated, because a fresh overlay bitmap is blank and a true flag from before the resize would be wrong. Keeping the flag alive across paints is what lets a clean document show its last overlays again. The comments on the creation block and the dirty branch need rewording to match.

Edge cases: a zero-size control still returns early in Paint, since a zero-size bitmap cannot be created, so the rebuild simply waits until there is a real size. Tests should resize the control and check that the output bitmap matches the new m_Size. They should paint once with a dirty document and once clean, and confirm the overlays appear both times. They should also resize and then paint a clean document, and confirm no overlay from before the resize shows through.